The ellipse tag element in the paint table doesn't redraw when its Fill or Stroke changes at runtime. It keeps showing the old colours until something else forces a repaint. Changing either brush should update what's on screen right away, so that bindings and style triggers work as users expect.

Fill is registered with plain PropertyMetadata and a null default. WPF therefore has no reason to invalidate rendering when it changes, and OnRender only runs again when something unrelated triggers it. The stroke path has the same gap. Its change callback replaces the cached Pen with a new one of width 2 built from the new brush. A comment says OnRender creates a pen only when none is cached, so the fresh pen would be picked up on the next render, but nothing asks for that render.

For Fill, I'll switch the metadata to FrameworkPropertyMetadata with AffectsRender. That is the idiomatic fix and needs no callback. For Stroke, the property already has a callback to rebuild the pen. Calling InvalidateVisual on the element right after rebuilding keeps the cache and the repaint together. I could add AffectsRender there too, but I'd still want the pen rebuilt before that render, so the explicit call is clearer. A test should set Fill and Stroke on a rendered element and check that it is marked for rerender, or that the pixels change.